The IngestEngine program's ingest scheduler (071/072, jobs J06 and J25) does not show the logged-in administrator's live MPEG encoder, ENC1 IN1, as a track, even though that source is in the database and within the user's rights. Our tests miss this. One only lists the ingest sources through the source controller. The other only checks that the program starts and stays up. Neither looks at what the scheduler actually shows. We need the program to show the encoder as a visible track, and a test that runs the real IngestEngine program and checks exactly that.

The current ingest schedule test calls CSourceControler.getAllIngestSources in the program domain after logging in "admin"/"admin", and expects the names to be exactly "ENC1 IN1". Separately, IngestEngineProgram_StartsAndStaysUp starts IngestEngine.exe and only asserts that it has not exited within 20 seconds. The source list can be right and the process can stay alive while the scheduler's engine still shows no track. Looking at that path, I see two causes. RefreshAll in the engine keeps an ingest only when its SourceController is not linked to a source, which is also what its summary says, so every real source is dropped before the model sees it. Also, SourceItemState.ONLINE is 0, but the live media rows are written with Online = 1 by the SQL of 025. I am flipping the RefreshAll condition and its summary, and setting ONLINE to 1.

To cover this end to end, I want the test to load IngestEngine.exe through ProgramRunner.RunInDomain, so the real window and scheduler run. The job logs in as administrator and reads the encoder's ID from SourceItem by name, using the database that ProgramRunner.WaitForDatabase returns. It then asks the scheduler's EngineController whether that ID is a visible track. I prefer this to extending the source-list test, because that test checks the data one step before the place where the bug sits. Running the real program also covers what the old start-and-stay-up test checked. I am therefore removing that test, along with its now unused usings and the mention of ingest parts in that class's summary.

There are a few edge cases. The window and the scheduler are not there right away, so I poll up to 600 times, 100 ms apart, and treat a missing FrmIngestScheduler as "not yet". To find the scheduler I search Application.OpenForms for a control named "frmIngestScheduler". Enumerating OpenForms while the UI thread is opening forms can throw InvalidOperationException. I catch that and return null so the next pass tries again. The job stores a plain string in the domain's "result" data instead of asserting inside the domain, so a failure probably surfaces as a readable "not shown" in the outer Assert.Equal. The cast of the scalar to int still needs a check against the SourceItem ID column type.

The test should pin down that, after an administrator login, the scheduler shows ENC1 IN1 as a visible track of its engine, that is, the result "ENC1 IN1 visible".